Tapping Collect in the redemption gift popup a second time, while the next gift is fading in or after the last one has been taken, collects a bundle the player has not been shown yet. Only the bundle currently on screen should ever be collectable.

Today OnCollectButton assumes the bundle on screen sits at index 0 of SaveData.Instance.RedemptionBundles. It removes that entry whenever the list is non-empty and then grants m_currBundle. After the first collect, m_currBundle probably still points at the bundle just granted until the next one is shown. A quick second tap therefore removes the following bundle, which the player never saw, and grants the old one a second time. The existing Count > 0 guard only stops removal from an empty list. It does not stop the wrong bundle from being removed.

I'll add an early return unless the list is non-empty and its first entry is the same reference as m_currBundle. I'm checking identity rather than tracking a "busy" flag because it ties the tap directly to what is displayed. That also covers the case after the last bundle, where the list is empty. The later Count check becomes redundant but does no harm. The test should fire two collects back to back, with no wait between them, and confirm that the second one grants nothing.